In Do_Interval, the local variables that hold raw DateTime tick counts are named as if they were milliseconds, and a comment has to warn readers about the mismatch. The names should say what the values really are, so the interval arithmetic reads correctly without that caveat.

Do_Interval reads m_Last_Time.Ticks and DateTime.Now.Ticks into lastTime_milliseconds and currentTime_milliseconds. It subtracts them and divides by 10000 to get stepTime_milliseconds. It shows that result in nActualInterval as "N ms" and then resets m_Last_Time. The math is already correct, since ticks are 100 ns, so 10000 ticks make one millisecond. Only the two input names are wrong, and the comment spends its words apologising for them ("despite the variable names"). I'm renaming the two inputs to lastTime_ticks and currentTime_ticks. I'm keeping stepTime_milliseconds, because after the division it really is milliseconds. I'm trimming the comment to the unit explanation and the 2,000,000 ticks = 200 ms example.

Behaviour must not change. The subtraction order, the divisor, the displayed text and the update of m_Last_Time all stay as they are. These are locals only, so nothing outside the method has to be updated. This is a naming cleanup in the same spirit as the other renames made alongside it, such as err/bOops to ok and the CloseSaturation rename. A test could check that a 2,000,000-tick gap still shows "200 ms".